The setup code that groups each tree under its own "Tree N" parent with a spawned log is hard to read. A local variable named `gameObject` hides the component's own `gameObject`, and there is redundant casting and indirection. It should read clearly while building exactly the same hierarchy.

For each tree, the loop creates a new GameObject named "Tree " plus a running count. It places it at the tree's position and instantiates `log` there with a rotation of Euler(-90, 0, 0). It then parents the new object to `treesContainer`, and the tree and the log to the new object. The local is called `gameObject`, which shadows the MonoBehaviour property of the same name. That invites mistakes in any later edit of this method. I'll rename it `treeParent`.

`tree` is probably already a Transform, so `tree.transform` is needless indirection. Building a new Vector3 from its x, y, z is just `tree.position`. If `log` is a GameObject, as it probably is, the explicit cast on `Instantiate` is redundant. I'll keep the behaviour identical: same names, positions, log rotation and parenting order. This is part of a wider cleanup alongside clearer names elsewhere. A check should confirm each "Tree N" parent sits under `treesContainer` at the tree's position and holds both the tree and the rotated log.